New student accounts created by the user sync get a password equal to their student code, which anyone who knows the code can guess. The initial password should be the student code plus a configurable suffix. Separately, the teacher bulk import fails because its database connection is never opened.

In the student sync, when no existing user matches, the code builds a new user and sets Password to STD_CODE, the same value used for Name and UserCode. I want the default to stay derivable from the code, so administrators can still tell students their starting password. So I append a value read through ConfigManager.GetConfig under a new key, User_DefaultPasswordSuffix, instead of hardcoding a suffix. The setting has to be added to the deployed configuration. I need to check what GetConfig returns for a missing key. An empty string is harmless, but null or an exception would change the behaviour. Only newly created users are affected; existing accounts keep their passwords.

In the teacher import, SqlBulkCopy is built on dbInstance.GetDbConnection() cast to SqlConnection. The connection is probably still closed there, and WriteToServer fails on a closed connection. I call dbInstance.Open() inside the existing try so any error goes through the same handling. I still need to check that the connection is closed afterwards. A test should create a new student and confirm the stored password is the code plus the configured suffix, and run a teacher sync that completes its bulk insert.